Two bugs need fixing. A COM port name with surrounding whitespace does not find its existing gateway entry, so the device is added again instead of being reused. Separately, the log-file size check fires while dialogs are open or the app is busy. Both should behave consistently.

When a USB-serial port is registered, an IAUSBSIOComMan stores COMstr as comStr.Trim().ToUpper(). The lookup against the gateway then calls gateway.Child(comStr.ToUpper()) without trimming. An input like " com3 " is therefore stored as "COM3" but searched as " COM3 ", so the existing child is never found. The fix is to normalize the lookup key exactly as the stored key is normalized. I would rather trim at the lookup than drop the trim from storage, since names are probably already stored trimmed. I also update the comment, which currently describes the mismatch as if it were intended.

The log check uses OwnedForms.Length == 0 || Cursor != Cursors.Default. That runs it whenever a non-default cursor shows, for example during busy work, which is the opposite of what the check should do. It should run only when no owned form is open and the cursor is the default, so the condition becomes a conjunction and its comment changes to match. Tests should cover a padded, lower-case port string that reuses the existing entry. They should also show the log check skipped when a form is owned or the cursor is not the default.